The host-process leak test counts every process on the machine whose command line mentions Velvavel.Twain.Aux.Host.exe. When other test runs or stray hosts exist at the same moment, the before/after counts drift and the test fails even though nothing leaked. The count should cover only hosts this test process started.

Right now HostProcesses walks /proc and counts any directory whose cmdline contains "Velvavel.Twain.Aux.Host.exe". The test takes that count, runs its host calls, and asserts the count is back to `before`. The count is system-wide, so a host from a parallel test assembly, another build, or one still shutting down from elsewhere can appear or vanish in the middle. The test then flaps for reasons unrelated to the code under test. I want the count limited to children of this process, matching parent PID against Environment.ProcessId.

The parent PID lives in /proc/<pid>/stat. The comm field is in parentheses and may itself contain spaces or parens, so I split after the last ')' rather than on spaces from the start. After ") " the fields are state, then ppid, which makes ppid index 1. Reading stat first and cmdline only for our children also skips most cmdline reads. Processes that exit between enumeration and read, or parse failures, still fall into the catch and count as zero. I'll add a doc comment saying the count means only hosts this process started.